The size converter has no women's clothing lookup. A user should be able to pick a size in one system (Russia/Ukraine, USA, Germany, France, Italy or England) and get the matching size in another. Invalid input should behave as the existing lookups do: return the previous result. Unavailable cells should return "-".

The existing lookups store each result in a shared lastCode field and return it. An index that matches nothing leaves the field alone, so the call hands back the previous value. I want the women's conversion to follow the same contract. I also want it to share that one field rather than keep a copy of its own. Today several files each declare UnitConverter with a private lastCode of their own. So I make them all partial class declarations and drop their copies of the field. lastCode must then be declared exactly once in the merged class. I still need to confirm where that declaration ends up.

For the data, I use a single grid indexed by Russian size 40 to 58, not a per-system switch. The systems' lists do not all start at the same grid row: USA at the 44 row, Germany, France, Italy and England at the 42 row. So an offset per source system maps the caller's row index onto the grid. The bounds check covers from and to in 0–5 and row at or above zero, with row plus the offset below 10. Tests should check one real conversion, for example USA row 0 to Russia giving "44". They should also check that an out-of-range row returns the prior value and that a "-" cell comes back as "-".